The order-out-stock status handling compares wmsType and wmsVendor against bare numbers, 6 and 101. Nobody reading it can tell which warehouse or vendor gets the special detail-line mapping. Replace the magic numbers with named WMS type and vendor values so the intent is clear, without changing behaviour.

When DetailInfo is present, the branch today checks wmsType == 6 || wmsVendor == 101, together with the ERP product being LorveVia, HHyk, FenXiao or CaiMao. Only then does it rebuild returnDetail from each line instead of expecting DetailIDs directly as OrderLineNo. The literals say nothing about which system they mean, and a renumbering or a copied check elsewhere could silently drift. I'll compare against (int)WMSType.JDCH and (int)WMSVendor.TSDZ. I'll leave the variables as ints and cast the enum members, because wmsType and wmsVendor are ints here and changing their type would spread well beyond this method.

The key constraint is that the enum values must equal 6 and 101 exactly. I still need to confirm that in the enum definitions, or add the members if they're missing. The product condition and the loop body stay as they are. A test should feed a status with DetailInfo under wmsType 6 and, separately, vendor 101 for one of the listed products, and assert the remapped details. It should also cover another type, vendor and product and assert the direct path is taken.